The audit-log code for rate-detail (费率明细) records on outbound details is noisy. Every time it builds the parameters for the sys_log insert, on add, update and both delete paths, it wraps values that are already strings in explicit object casts. This makes the parameter lists harder to read and review, and it doesn't match the rest of the data-access layer, which is being tidied the same way. The log rows must stay exactly as they are: the same NAME, LOGTYPE, LOGCONTENT and CREATEUSER values, and the same behaviour inside each transaction.

Today each of the four logging blocks builds an array of two SqlParameter objects, @LOGCONTENT and @CREATEUSER, and runs the sys_log insert through SqlHelper.ExecuteNonQuery against ConnectionStringLocalTransaction. The content is a concatenation of strShowName, a fixed Chinese phrase and txt_outbsno. The user comes from model.MODIFIEDUSER.ToString() in the add and update paths, and from strUserID ?? "" in the two delete paths. All of these expressions are wrapped as (object)(...) before they reach the constructor.

Those casts do nothing. Every value is already a string. SqlParameter has a (string, object) constructor and a (string, SqlDbType) constructor, and a string cannot bind to the enum overload, so the compiler already picks the object overload. The value boxed at runtime is the same string instance either way. That means the inferred DbType, probably NVarChar from the runtime type, and the stored text stay identical. The casts are only clutter. The parenthesised forms also hide how simple the expressions are, and that matters most for the strUserID ?? "" case.

I'm dropping the casts rather than adding explicit SqlDbType and Size settings. Typing the parameters would change their behaviour, for example truncation or length inference, and it goes beyond a readability cleanup. Keeping the values and overload choice exactly the same is the point. The same sweep is happening in other data-access files. There, string values lose their cast too, but a literal like (object)0 for a status parameter keeps its cast. That one really is needed, because a bare constant 0 converts implicitly to SqlDbType and would silently pick the wrong constructor. I check that nothing in this file passes a literal zero or another enum-convertible constant. It doesn't: everything here is string concatenation, ToString(), or a null-coalesce to "".

Edge cases stay as they are. If strShowName or txt_outbsno is null, the concatenation still produces a string, as before. If model.MODIFIEDUSER is null, ToString() still throws where it did before. That behaviour is unchanged, and this cleanup doesn't try to fix it. The null-coalesce on strUserID still guards the delete paths. The SQL text, the NAME and LOGTYPE literals, the ret = 1 assignment, the _trans.Commit() after the first delete log, and the return true after the second are all unchanged.

A test should pin down that each path still writes one sys_log row with the same LOGCONTENT string and CREATEUSER value as before. That includes the delete path where strUserID is null, which must still store an empty string. It is also worth checking that the parameter's SqlDbType is still NVarChar, so nothing downstream notices a type change.